The menu's two Render methods name the shader type through a short partial namespace that only resolves through whatever using directives the file happens to have. As unused usings are trimmed across the project, these signatures should keep compiling and still refer to the same shader info type.

Both the public Render(Shader) and the private Render(Shader, index, Pulsate) take a MadShaders.ShaderInfo. That partial name probably only resolves because a using for the parent MadMan3D.Definitions namespace, or something similar, is in scope. The same cleanup is removing stale usings from many files, so this reference is fragile. A short "MadShaders" could also become ambiguous if another namespace or type with that name ends up in scope.

The code suggests other fixes: import MadMan3D.Definitions.MadShaders and write just ShaderInfo, or add an alias the way the Level code does for Entity. I'd rather spell out MadMan3D.Definitions.MadShaders.ShaderInfo in both signatures. That makes them independent of the directive list, and it changes nothing else in the file. Both overloads have to change together. The type itself stays the same, so callers are unaffected, though their own usings still need a look. A build and a test run should confirm these things: the file compiles once the usings are trimmed, the public Render still returns early when Disabled, and the private overload still sets BaseTextureID and skips slots holding -1.